The log viewer's highlight and filter code is hard to read and review because its local variables carry meaningless names like num, flag, text, text2, text3 and array. Someone maintaining the highlight loop, the FindMatch helper, or the line filter has to trace each variable to work out what it holds. This matches a wider cleanup going on across the mail settings code. The wanted outcome is the same highlighting and filtering behaviour, with local names that say what each value is. Nothing visible to users should change.

The highlight routine first clears the selection background. It then sets SelectionLength to the length of the highlight text and loops. Each pass calls FindMatch from the current offset, paints a hit yellow, and advances by the selection length, until FindMatch returns -1. FindMatch picks a RichTextBoxFinds option from the case-sensitivity setting, calls logTextBox.Find, and returns the index or -1. It also returns -1 when the text is empty or the start is negative. The filter routine builds a list of lines from logTextBox.Lines that contain the filter text. When the search is not case-sensitive, it lowercases both sides first. All of this uses names like num, flag, text2 and array, so a reader cannot tell an offset from a result, or the original line from its compared form.

I am only renaming. In the highlight loop num becomes position, and in FindMatch the option variable becomes options and the found index becomes found. In the filter, flag becomes caseSensitive, text becomes filter, text2 becomes line, and text3 becomes compared. I am also dropping the lines and array copies and iterating logTextBox.Lines directly. That is still a single read of the property, so behaviour holds. The comparisons stay exactly as they are: position != -1, position >= 0, found >= 0, and start >= 0. Lowercasing is still gated on !caseSensitive, and the untouched original line is what gets added to the list.

Nothing else has to move, since these are locals. Most of the other files in this cleanup do the same kind of renaming. A test, if one is added, should check that highlighting marks every occurrence, with and without MatchCase. It should also check that filtering keeps the original casing of matching lines and still honours case-insensitive matches.